The quest recommendation item throws a null reference error when a quest goal points at an item that has no data entry. When the item data is missing, the entry should still render without that icon. The error should not break the quest list.

In QuestRecommendItem there are three places, in the goal-type switches, where the fallback else branch calls m_TargetIcon.SetIcon(itemData.uIcons[11]). None of them checks itemData first. If the lookup that fills itemData comes back empty, probably because the quest references an item ID missing from the item table, the code dereferences null and throws. That stops the rest of the item setup, including, in the third spot, the m_QuestCount.Text assignment that follows. The simplest fix is to guard each of the three SetIcon calls with a null check, so a missing item just leaves the icon alone. The surrounding logic and the count text stay as they are.

I'm not adding a default placeholder icon. The branch doesn't need one, and the icon keeping its previous state matches how other early-outs probably behave. I'm not touching the uIcons index, because bounds on uIcons are a separate concern. A test should build the item with a goal whose item lookup returns null, once for each of the three paths. It should check that no exception is thrown and that m_QuestCount.Text is still set to "OK" or "" based on nCount.